The character's state set is being split per minigame, so the generic states no longer expose the walking state. The bunny mud must still slow Sunny down on entry and restore normal speed on exit or cleanup in the bunny-herding game.

Right now BunnyMud reaches through bodyController.states straight to walking in three places. On trigger entry it applies speedMultiplier and scales the body's velocity. On trigger exit with a trigger collider it resets the multiplier to 1 and clears sunny. Its cleanup path resets to 1 if sunny is still set. With the states split up, walking belongs to Character.HerdingBunniesStates, not to the shared type, so these calls stop resolving. The mud is a herding-bunnies prop, so I treat the states as that concrete type at each call site. I'm not moving walking back into the shared states, which would undo the split.

I'm using an `as` cast that is dereferenced at once. If a character with a different state set ever steps into mud, this throws a NullReferenceException instead of quietly doing nothing. I accept that for now, but any other prefab that uses BunnyMud still needs a look. A test should check entry applying the multiplier and scaling velocity, exit restoring 1, and cleanup restoring 1 while Sunny is still inside.